The logic that handles quitting from the menu lives in a handler named as if it were a mouse click on a start button, and the file's header comment also talks about a "start button". Anyone reading or wiring up the form is misled about what triggers this code. The quit action should be clearly tied to the Exit menu item's click, with the comment describing it accurately. The quit behaviour itself (the warning while work is running, the confirmation otherwise) must stay exactly as it is. While in there, the verbose message-box code can be tidied.

Right now StartButton_MouseClick does the work of an exit command. If workerThread is non-null and alive, it suspends the thread, shows ApplicationStrings.quit_question with an OK button and an exclamation icon, then resumes the thread if it is still alive. Otherwise it asks ApplicationStrings.quit_confirmation with Yes/No. Going by the inline comment, a Yes decrements wizardStep and passes it to CloseApp, and a No does nothing. Nothing in that body has to do with starting anything. The name and the header comment are simply wrong about the trigger, and the header's "when that field is null" also misses the case where the thread exists but is no longer alive.

I'll rename the handler to exitToolStripMenuItem_Click so it follows the designer's convention for menu-item Click events, and rewrite the header so it names the exit item and says "no thread is running". Renaming alone breaks the event subscription. The designer file probably still hooks a button's MouseClick to the old name, so that wiring needs a look and has to point the Exit menu item's Click at the new method. Any stale subscription should be dropped so quitting is not triggered from a start button by accident.

I'll also fold the single-use locals msg and messageBoxButtons into the MessageBox.Show calls, and do the same for the ProcessStartInfo in tutorialReferenceToolStripMenuItem_Click. The arguments stay identical, so behaviour does not change. A test, or a manual check, should confirm three things. Choosing Exit while the worker is alive shows the OK warning and the work carries on afterwards. Choosing Exit when idle shows the Yes/No prompt, and only Yes reaches CloseApp. The guide item still opens the URL.